The TimeStamp attribute on this U2H message's XML form is written and read using whatever culture the current thread has. When a unit and the host run under different regional settings, the value either fails to parse or comes back as the wrong date. It also loses precision and its Kind. The serialized TimeStamp should round-trip exactly, whatever the culture on either side.

Right now WriteXml writes TimeStamp with the parameterless ToString(), and ReadXml reads it back with the parameterless DateTime.Parse. The existing comment admits both sides must share a culture. A timestamp written under a day-first culture is misread under a month-first one, or throws. The default format also drops sub-second precision and any Kind or offset, so even with matching cultures the value that comes back is not the one that went out. I'm fixing both ends together, since changing only the writer or only the reader would break compatibility with the other.

I'll write the round-trip "o" format with InvariantCulture. On the read side I'll parse with InvariantCulture and DateTimeStyles.RoundtripKind, so Utc, Local and Unspecified values come back with their Kind preserved. I'll update the comment to match. Documents written by the old code in a non-invariant culture may no longer parse, so persisted XML probably needs a look. A test should serialize and deserialize under two different cultures, using a value with milliseconds and each Kind, and assert that the values are equal and Kind is the same.